When a needle gauge is set to its Maximum, the needle does not land exactly at the end of the sweep (225° on the default 270° dial), so it is drawn or shaded wrong at full scale. The needle should point exactly at the sweep's end when the value equals Maximum.

Today the needle angle is computed as (m_SweepAngle/(m_Max-m_Min)) times dblValueFromMin, plus dblSweepStart. Dividing the sweep by the range first means the value at Maximum does not come back to exactly the sweep end. Depending on the operand types, that is either rounding or truncation; I still need to check which. The shading logic after the angle calculation, through GetShadeFactor, depends on that exact angle, so full scale is handled wrong.

I will reorder the formula so m_SweepAngle is multiplied by the double dblValueFromMin before dividing by (m_Max-m_Min). Maximum then gives sweep plus start exactly, and 50 on 0..100 still gives 90. The same formula also appears in the needle-position code and in the code that works out the redraw area, and all three copies must change. If they disagree, the area that gets invalidated would not match the needle that gets painted.

The existing test already checks 50 (straight up) and the lower-left end. I will extend it: at Value 100, the up point must not be red and the lower-right point at 225° must be red.